The log and report request code no longer builds against the reorganised request layer, where ServiceManager, RequestManager and their helper types now live in the admin Database project. Names clash, and the sender helper used to sort report ids into groups has changed. The code needs to compile again. Sorting must stay as it is: info and error, then virus, then quarantine, with the first match winning. Exchange senders must still land in the right group.

In the sender-grouping loop, each report id goes into reportIdsGroupedBySender by a chain of checks. sender.IsInfoAndError() comes first, then the virus check, then sender.IsQuarantine(state). A sender that matches none of them is dropped. The helper for the first check probably now takes an explicit flag saying whether the sender is an Exchange sender. I can get that from sender.IsExchange() and pass it in, so the answer comes from the sender itself rather than from a default. The IsQuarantine call probably now matches more than one extension method once the new usings are in scope. Calling ReportSenderExtension.IsQuarantine(sender, state) as a static method picks one without moving any using directives around. I am keeping the order of the checks exactly as it is, because that order decides the group.

The name Server now clashes between the Dalnolio.AntiVirus.Business.Admin.Server namespace and the Server members on result types. I am adding a namespace-scoped alias, the same way the Protection and Dashboard files do. GetReportItemsParam also needs an alias pointing at the Database.Infrastructure type, next to the other report aliases, probably because a type of the same name now exists elsewhere. Several other files need matching using cleanups. A test should pin the grouping: an Exchange info or error sender goes to InfoAndErrors, a quarantine sender with a matching state goes to Quarantine, a sender that matches several checks lands in the first one, and a sender that matches none is dropped.